Two methods in the bills-forest service spell out the bill tree type by its full namespace, Mirero.Saas.BillsForest.Share.BillFullLinkNodeTree. They are GetFullBillOfLinkForestAsync and GetFullBillOfLinkNodeTreeAsync. The file sits in namespace Saas.BillsForest, so this reads inconsistently. The signatures should use the short type name, with behavior unchanged.

Both GetFullBillOfLinkForestAsync and GetFullBillOfLinkNodeTreeAsync use the fully qualified Mirero.Saas.BillsForest.Share.BillFullLinkNodeTree in their return types. The forest method also uses it when it builds its empty list. Nearby types such as LinkNodeTree appear unqualified. The bodies are trivial: one returns an empty list and the other returns null. I will change only the type references and leave the behavior alone. I don't intend to give these stubs real implementations here.

The short name only compiles if BillFullLinkNodeTree resolves unambiguously from this file. The file lives in Saas.BillsForest, not Mirero.Saas.BillsForest.Share, so that namespace needs a using directive. I still need to confirm one exists near the top of the file, or add it. I also need to check that no other BillFullLinkNodeTree is in scope, which would make the short name pick the wrong type or fail as ambiguous. The return types stay identical, so callers and any interface these methods implement are unaffected. A build is the main check. An existing test could still assert that the forest method returns an empty list and the tree method returns null.